The current user's settings, including the theme background colour and the menu font, no longer live under `LoadResources` but under `Parametre`. The owner-drawn menu code still reaches them through `LoadResources.Parametre.CurrentUser`, so it no longer builds against the new settings layout. The menus should keep taking their header background and menu font from the current user's theme, exactly as before.

Today the header painting builds `brushfond` as a `LinearGradientBrush` over `recheader`. It does this in two of its branches, using `ParamsCouleurfond1` at both ends, which gives a flat fill in the theme's first background colour. The measure handler takes `ParamsFontMenu` as its font before reading the `MenuItem` sender. All five reads go through `LoadResources.Parametre.CurrentUser.Params.Theme`. The user-settings code now sits in its own `Parametre` project, with its own tests for `UtilisateurParam`. So that qualified path is stale. I'll point each read at `Parametre.CurrentUser.Params.Theme` and leave the colours, angle and brush construction unchanged.

I could leave a forwarding member in `LoadResources` so callers like this compile untouched. But that keeps two routes to the same user settings, and the move is meant to cut that dependency, so I'd rather update the callers.

I still need to check three things. First, this project references the assembly that provides `Parametre`. Second, the bare name `Parametre` resolves correctly from inside namespace `MelnoBex` and isn't shadowed by a member or type of the same name. Third, there are no other `LoadResources.Parametre` uses left elsewhere in the file. `LoadResources` itself is probably still needed for other things, such as `LoadPack.Translate`.

A clean build is the main check. Beyond that, a test should pin down that the menu's measured font and header colour come from the current user's theme.